Record lookups in GameDB go through many differently named methods for the same job: TryGetPlasmaFusion, GetPlasmaFusion, GetPlasmaFusionData, TryPlasmaFusion, TryGetPlasmaDoctor, GetPlasmaDoctor, GetPlasmaDoctorInfo, GetPlasmaDoctorData, TryGetPlasmaDoctorData and TryGetMap. Each takes an id, fills an out record and returns whether it was found. Nobody can tell which name to use, and adding a table means adding yet another variant. I want one uniformly named lookup that callers use for plasma fusion, plasma doctor and map records alike. The found/not-found behaviour every caller relies on must stay the same.

Across the plasma and map code, every caller does the same thing. It declares a GameDB record such as Plasma_Fusion, Plasma_Doctor or Maps, calls some GameDB method with an int id and that record as an out parameter, and branches on the bool result. In PlasmaFusion alone I see TryGetPlasmaFusion and TryGetPlasmaDoctor. PlasmaUpgradeUIControl uses GetPlasmaFusion and GetPlasmaDoctor. PlasmaProduceUIControl has GetPlasmaDoctorInfo, DoctorAfter has TryGetPlasmaDoctorData, PlasmaFusionUIControl has GetPlasmaDoctorData and GetPlasmaFusionData, and NewEarthMap has TryGetMap and TryPlasmaFusion. The signatures match in shape. Only the names drift, probably because each one was added by whoever needed it.

Since the out parameter's type already says which table is meant, I'll collapse these into a single GetData on GameDB. It can be overloads keyed on the out type or one generic method over the record type. Either way the call sites only change the method name; the arguments and the bool contract stay put. I'm not inventing table-specific names like GetDoctor or GetFusion, because that just re-creates the sprawl with nicer spelling. I'm also not switching to a return-null or throwing style, because every caller is written around the Try-pattern. Some callers, such as the one after the doctor lookup in PlasmaFusion, return early on false, and others chain lookups with &&.

Edge cases. Several callers ignore the result and go on to read the out value anyway. r1 and r2 in PlasmaFusion, the `success` locals in NewEarthMap and the fusion lookup before the P_Level comparison all do this. So GetData has to leave the out record at its default on a miss, exactly as the old methods presumably did. I need to confirm that in each old implementation before deleting it. Overload resolution needs care as well. Plasma_Doctor and Plasma_Fusion lookups both take an int id, so the out type is the only thing that disambiguates, and any ambiguity must fail at compile time, not resolve silently to the wrong table.

Every caller of the old names has to move, including files beyond the ones I'm editing now, and then the old methods can go so nobody reintroduces them. I'll search the project for each old name. For tests, I want each record type fetched through GetData for a known id to give the same record the old method gave. A missing id should return false with a default out value, and one doctor lookup and one fusion lookup with the same id should each hit their own table.